When a screen calls EnableControls(false), every control is disabled except the status strip and the buttons. Buttons stay clickable unless each caller switches them off separately. Buttons should follow the same enabled or disabled state as the rest of the screen, so callers no longer have to handle them by hand.

EnableControls walks the controls recursively, descending into containers. It skips anything that is `_statusStrip` or `is Button` and sets the enabled state on everything else. The doc comment says this is on purpose: callers switch their own buttons beside this call. So a caller that forgets leaves buttons live while inputs are locked. I want only the status strip to be exempt. I'll drop the `is Button` test from the skip condition and update the summary so it mentions just the status strip.

Callers that already toggle their buttons next to this call will still work. Their extra toggle becomes redundant but harmless, as long as it sets the same value. A caller that deliberately keeps one button enabled while disabling the rest would now need to re-enable it after the call. Those call sites still need a look.

A test should disable a form that has a button nested in a container and assert that the button becomes disabled while the status strip is untouched.